When a payment batch is reselected with an amount limit, positions that no longer fit under the limit keep a ProcessFlag of 1 from an earlier selection. The batch then holds more than the limit allows. Positions that don't fit a set limit should be unselected so the selection respects the limit.

The selection loop walks the positions of tdPaymentBatchPos. Each amount that still fits under cMaxAmount, together with cTotAmount, gets ProcessFlag=1. Nothing ever clears a flag, and the comment says this on purpose: positions flagged by earlier calls stay flagged. So if the limit is lowered or the selection is run again, old selections pile up past the limit. My fix is an else branch. When a position doesn't fit and cMaxAmount is not 0, it resets ProcessFlag from 1 to 0. I guard on ProcessFlag=1 so that other flag states, probably processed or error states, are left alone. I skip the reset when the limit is 0, because that case probably means "no limit" and should not wipe anything.

The debit-batch selection on tdPaymentDebtBatchPos has the same problem and gets the same fix. Booking also has to treat a flag of 0 as not selected, and that condition changes alongside this. A test should cover several points. Run a selection with a high limit, then again with a lower one, and check that the extras drop to 0. Check that the kept positions total no more than the limit. Check that a limit of 0 resets nothing.